The tax payment validity check for FLGLCD never finds the current period. A date inside a paid period is treated as unpaid, so valid users are wrongly blocked. It should find the paid (jkflag '0001') period whose begin-to-end range contains Sdate.

The check reads tb_sysm_syrqarr for sblx FLGLCD and selects bgrq, endrq and jkflag. Its filter is backwards: it asks for bgrq >= Sdate and enddate <= Sdate. That means the period must start on or after the date and end on or before it, which only a zero-length period, or one that ends before it begins, could satisfy. The filter also names enddate, while the select list and the order by use endrq. So the query probably either fails or returns nothing, and dsok comes back empty even for periods that are paid. The intent is clearly "Sdate falls within the period," so the fix is bgrq <= Sdate and endrq >= Sdate. Both bounds are inclusive, and the ordering by endrq stays as it is.

These are string comparisons on dates, so they only work if Sdate and the stored bgrq and endrq share the same sortable format. That still needs a look. The code that consumes dsok after the query probably needs no change. A test should cover Sdate equal to bgrq, equal to endrq, strictly inside the range, and just outside on each side. It should also check that a row with a jkflag other than '0001' is ignored.